On the QUARIREX counter page, building the driving rows changes the page's own title as a side effect. For three of the rows, the translated row text is also written into the page title, so the title probably ends up as the "cumulated driving time previous and current week" text instead of the page's real title. Each row should keep showing its own translated label, and the page title should stay whatever it was set to. Users should see a correct header, and the page state should not depend on when the list gets built.

When the UpdateDrivingList is filled, the first three QUARIREXCounterListModel constructions pass their label as `Title = Localisation.TranslateExtension.ProvideValue(...)`. That is not a named argument. It is an assignment expression, and `Title` there most likely resolves to the page's inherited Title property. Each call sets the page title to the row's translated string and then passes that same string on to the constructor. The rows get the right label, but the page title is overwritten three times and is left holding the last of them. The fourth row, for remaining driving time till the next weekly rest, already passes the translated string directly. That is clearly the intended form, and the first three look like a slip.

The fix is to drop the `Title =` part so all four calls match. I don't want to turn it into a real named argument: the other arguments are positional, and I don't know the constructor parameter's name, so guessing would risk a compile error for no benefit. Since an assignment expression evaluates to the assigned value, removing it leaves the strings passed to the model unchanged. The row labels stay exactly as they are today. The only thing that changes is that the page Title is no longer touched here.

Ordering matters for whether the bug shows. If the page title is set before this list is built, it currently gets clobbered. If it is set afterwards, the fault was hidden. It's worth checking where the page title is actually assigned, because some code may have come to depend on the overwritten value, though that seems unlikely. A test should build the view model's list on this page and check two things: the page Title equals its expected value afterwards, and each of the four rows carries its own translated label and row type enum.